In the employee form, an employee set up to clock in by PIN only, with card use switched off, cannot be saved. The form still requires both card number parts. Card numbers should be required only when the employee actually uses a card.

The IDataErrorInfo-style switch in the employee view model already makes Pin conditional on UsePin. Card1Part and Card2Part, however, always call Required with Employee_CardNumber_Error. So a model with UseCard false and empty card parts is never valid, even though the card is not in use. The fix follows the Pin pattern: return the Required result only when UseCard is true, and null otherwise. I could instead clear or default the card fields whenever UseCard is turned off, but that hides the real rule and still leaves the form invalid if the user empties the fields.

Once the parts can be null, the save code in the view must not call .Value on them. It should use GetValueOrDefault when it fills Employee.Card. The existing UseCard validation case probably still makes sure some identification method is chosen, but that needs a look. A test should take a valid employee, set UseCard false, UsePin true with a PIN, and null card parts, then assert IsValid.